In OptionPanel's mute-on branch, the guarded block that saves the current main volume is crammed onto two lines. Its braces sit at the ends of statements, so the scope of the isMute check is hard to see. Reformat it so the conditional block is clearly readable, with no change in behaviour.

When the mute toggle turns on, the code checks AudioManager.Instance.isMute. If it is not already muted, it reads "MainVolume" from audioMixer into mainVol and stores it through SetLastVolume("Main", mainVol). Only after that does it set isMute to true. Right now the opening brace and the first statement share a line, and the second statement carries the closing brace. A reader can easily take SetLastVolume to run every time, and miss the point the comment makes about a muted start keeping the remembered level instead of saving -80.

I'm only going to put each statement on its own line inside a normally braced block. Both calls stay under the guard, in the same order. Nothing else depends on this, so no other code needs to change. A test should still confirm that muting from an unmuted state saves the live level, and that muting when already muted leaves the stored level untouched.